The start host sets up the "Main" scene with the main menu panel when it loads, but it does nothing for the game's "NewWorld" scene. When the game moves into "NewWorld", that scene comes up empty and the game has nothing to run against. "NewWorld" should get its objects when it loads, as the real scene would, so play can go on past the main menu.

Today `OnSceneLoaded` only handles the scene named "Main". It builds a "Canvas" object with a `RectTransform` and a `Canvas`, moves it into that scene, and instantiates the `StartMainPanel` prefab under it. For any other scene name it does nothing, so "NewWorld" loads with no objects in it. The header comment also says that only "Main" is populated, and I need to update it along with the comment on `OnSceneLoaded`.

I'll add a branch for "NewWorld" that loads every prefab under the "Scenes/NewWorld" resources folder with `Resources.LoadAll` and instantiates each one. Loading the whole folder, instead of naming each prefab the way "Main" does, means a prefab added to the folder shows up without touching this file. `Instantiate` gives the copy a "(Clone)" suffix, so I reset each object's name to its prefab's name; code that finds objects by name probably expects the scene's names. I move each object into the loaded scene explicitly, as the canvas is moved, so it belongs to "NewWorld" and not to whichever scene is active. These objects get no parent, unlike the menu panel, because they are probably root objects. An empty folder just means nothing is created. Reloading "NewWorld" runs the handler again and creates a fresh set of objects; whether the old ones are unloaded with the scene still needs a look. A test should load "NewWorld" and check that it holds one root object per prefab in the folder, each named exactly after its prefab.